Callers of the float compression helpers in the networking messages do not agree on names. WeaponSnapshot calls `Compression.Compress` and `Compression.Decompress`. ShotData, WeaponShotData and PlayerStateSerializable call the same kind of operation through `kle` and `klf`, names that say nothing about what they do. That makes the serializers hard to read and review. It is also unclear whether they all use the same quantization. I want one descriptive, float-specific name pair used everywhere. Every message must keep exactly the same bytes on the wire.

Today WeaponSnapshot writes each hit's position at `FloatPrecision.High` and its direction at `FloatPrecision.Low`. That is six compressed values per hit, and the reader reads them back with `ReadInt16`. The work goes through `Compression.Compress` and `Compression.Decompress`. The sibling messages do the same thing with `Compression.kle` and `Compression.klf`. ShotData does it for position and direction, WeaponShotData for Origin and Direction with precisions cast from 768 and 255, and PlayerStateSerializable for Position and Velocity. I can't tell from the names alone why `kle` and `klf` are spelled that way. Having two spellings for what is probably one float-to-short mapping is the actual problem. A reader can't tell whether WeaponSnapshot and ShotData quantize the same way.

I'm settling on `CompressFloat` and `DecompressFloat` as the single pair and moving every caller onto it. One option is to keep the short `Compress`/`Decompress` and rename only `kle`/`klf` to match. I'm not doing that because a bare `Compress` on a general `Compression` class says nothing about the input type. It would probably collide with any later overloads for vectors or other types. Putting "Float" in the name also lines up with the `FloatPrecision` argument that every call already passes. The `Compression` class itself, and whether it still exposes the old entry points, still needs a look when I do the rename. Any other callers in files I haven't touched yet need the same treatment, or the build will break.

The rename must change nothing else. Argument order, the precision values, the order of fields, and the `Int16` reads all stay as they are. In WeaponSnapshot the flags byte still carries primary in bit 0 and secondary in bit 1, and the comment about HitCount entries stays. If the old functions differ from each other in any subtle way, such as rounding or clamping, folding them into one name would silently change behaviour. So before repointing the calls, I need to confirm that `Compress` and `kle`, and `Decompress` and `klf`, really are the same operation.

A test should serialize each affected message and compare the byte stream against bytes produced before the rename. That check needs a WeaponSnapshot with several hits, a ShotData, a WeaponShotData, and a PlayerStateSerializable. The test should also round-trip values near the ends of each precision's range. Decompressed positions and directions should come back within the expected quantization error, and the flag bits should survive unchanged.